When I change the totals of a client credit note, the client statistics are not refreshed, while commercial credit notes wrongly touch client statistics. Client invoices and client credit notes should both keep their client statistics in step when totals change.

In frmDetailFATot, the update of the totals removes the client statistics with cStatClient.DeleteStatFact before the change, but only when numFact is not empty. It then adds them back with AddStatFact afterwards. Both steps are guarded by a test on typeFact against FactureClient or Avoir. In the TypeFact enum, Avoir resolves to avoir, which is 2, the same value as AvoirCom and AvoirFournisseur. The client credit note is AvoirCli, which is 6. So the guard catches supplier and commercial credit notes and misses client ones. The comment above the code already says the statistics apply to client invoices and credit notes, so the intent is clear.

The fix is to compare against AvoirCli in both guards, so the delete and the add stay symmetric. The numFact check on the delete stays as it is. Other uses of TypeFact.Avoir that mean a client credit note probably deserve a look too. A test should edit the totals of a type 6 credit note and check that its statistics are replaced, not duplicated. It should also check that a type 2 credit note leaves the client statistics alone.